The helper that fills the Estado Civil (marital status) dropdown names its pre-selected-value parameter `idSexo`. That is misleading, and callers using named arguments see a sex id where a marital status id belongs. The parameter should carry a name that matches the value it actually selects.

Right now DDLEstadoCivil takes `int? idSexo = -1` and passes it as the selected value to `new SelectList(list, "IdEstadoCivil", "Nome", idSexo)`. The value is matched against the IdEstadoCivil field, so it has always been a marital status id. The name is almost certainly a leftover from a sex dropdown helper that this method copies. It works, but anyone reading it or passing a named argument is told the wrong thing.

I only want to rename the parameter to `idEstadoCivil` and use that name in the SelectList call. Behaviour stays the same: the default of -1, the isSearch flag and the list building are all untouched. Positional callers are unaffected. Any call that writes `idSexo:` as a named argument would stop compiling, so I still need to search views and controllers for that. A test would check that passing a given id marks that EstadoCivil as selected.